The daily-task countdown component still names its data modules through the old `LJData.LJDataMessageEnum` values: Task, PlayerMe and TaskDailyConfig. It uses them both when querying data and when pushing reset task state back. Other UI timers and city logic are moving to a single global set of data-module ids. Until this component follows them, it keeps two parallel naming schemes alive, and the old enum cannot be retired. The wanted outcome is that the component uses the same data-module ids as the rest of the client and behaves exactly as it does now.

Today the constructor of LJUICDDailyTaskTime sends three LJMsgDtQuery messages to MsgTarget.Data. One is for the task module with a QPTaskDailyInfo parameter. One is for the player module with LJDtPlayer.QPBase. One is for the daily task config with LJData.QPAll. All three route their answers to OnDataQuery. Further down, the reset logic builds a task_daily_visit_info with TaskChanges entries for several cases and sends LJMsgDtOpSetChangeResult for the task module. The cases include a completed task outside its window and the EventType 106 branch gated on playerMe.MonthBigCards > 0. The EventType 103 branch also copies BeginTime. Every one of these names its module through LJData.LJDataMessageEnum.

The need comes from the surrounding migration. The stamina timer, skill-point timer and sign-in timer now address the player module as LJDataGlobal.IdDtPlayerMe. The alliance panel uses LJDataGlobal.IdDtAlliance and IdDtCfgFunctionOpen, and the city logic has moved off LJDataTables. This file is one of the remaining holdouts. The data layer is probably keyed by the global ids now, so this component has to speak the same ids.

The fix is a straight substitution. Task becomes LJDataGlobal.IdDtTask, PlayerMe becomes IdDtPlayerMe, and TaskDailyConfig becomes IdDtCfgTaskDaily. The query parameter objects, the callback and the payload types stay the same. I could add a local mapping from the old enum to the new ids, but that keeps the old enum referenced, which defeats the point. I also leave the branching logic alone. The repeated build-and-send blocks across the branches could be factored, but that is a separate change and would make this one harder to review.

The edge case worth care is the config id. The old name TaskDailyConfig and the new IdDtCfgTaskDaily differ in shape. I need to confirm that IdDtCfgTaskDaily is the id the data layer registers for the daily task config table. If it is wrong, OnDataQuery would never receive the config, and cfgTab would stay null. The EventType 106 and 103 branches would then silently never fire. The same check applies to IdDtTask, since every reset message in this file depends on it. I also want to confirm the type the LJMsgDtQuery and LJMsgDtOpSetChangeResult constructors expect. The city logic casts with (int) when building LJMsgDtAddChangeHandler, while the timer files pass the id directly. The constructors here probably accept it as-is, but that still needs a look.

Anything else in the project that still uses LJDataMessageEnum has to move too before the enum can go. Other timers are already being migrated, and further files are likely in the same state. A search for the old enum and for DtTypeName should show what remains.

For testing I want to pin down behaviour, not names. On construction the component should receive task, player and daily-config data through OnDataQuery. A task that is completed outside its window should produce exactly one set-change-result to the task module, with CurrentValue reset to 0 and IsAward carried over. The 106 case with MonthBigCards greater than zero should still reset, and the 103 case should keep BeginTime. If the config id were mismatched, a test asserting that the 106 or 103 path is reachable would catch it.